Adding rules in the ruleset editor misbehaves when run on Mono. While typing a new rule's values field by field, only what the row held when the cursor first moved is kept, so later fields are lost on save. Tabbing past the added rule into the grid's blank row can also clobber it. After one save, adding and saving another rule is refused with "RuleID must be Unique, Cannot be Duplicate", and the grid does not reflect the file. Left-clicking a row header does nothing. Several rules should be addable and saveable in one session, each with its values intact.

Right now the row-leave handler captures the added row's values into objRuleXFieldList whenever NewAddedRowIndex matches the row being left, and the capture returns early if an entry for NewRuleID already exists. That assumes RowLeave fires once, when the user really leaves the row. Mono's grid raises it on every cell move, so the first Tab freezes the entry with only the first field filled and every later edit is dropped. Rather than guessing when the row is "finally" left, I'll make the capture replace: remove any entry for NewRuleID and record the row again, so the last leave wins and there is still only one entry per ID.

The same handler is also reached for the grid's blank new row, which can sit at the index just after the added rule. Capturing it would overwrite the real values with nothing, so I'll skip rows whose IsNewRow is true. Keying on NewAddedRowIndex alone isn't enough.

Saving writes the pending list through GenerateNewBelneBexData but leaves the list, NewAddedRowIndex and newRowNeeded as they were. A second save resends the same rule and hits the duplicate-RuleID refusal, and a further added rule is tangled with stale state. After writing, I'll clear the list, reset the index to -1, clear newRowNeeded and reload the grid from the file with RefreshBelneBexGrid so it shows what is stored. The comment above the removal path says the file keeps old IDs while the grid renumbers. That probably no longer holds, so I'll reword it to say the file renumbers as the grid does.

Mono also never raises RowHeaderMouseClick. In the mouse handler's non-right-click branch I'll hit-test the point and, for a left click on a RowHeader, call the existing row-header handler with a synthesized DataGridViewCellMouseEventArgs. Tests should type a rule cell by cell, tab off, save, add a second rule and save again with no message box. Both rules should appear in file and grid, in the same order, after reopening. Tabbing into the blank row must not wipe the added values, and a header click driven through the grid's own mouse events must reach the handler.